Three things go wrong in the RoomManager. A boss spawned in a room gets its depth from the manager's own position rather than its spawn spot, so it can sort wrongly against the floor it stands on. The boss fight doesn't switch to the boss music. Leaving a large room to the right or downward picks the wrong neighbour. Bosses should layer correctly, their fights should bring their song, and exits from multi-cell rooms should lead to the room actually beyond.

Three separate faults need fixing. When the boss is placed, its position is set from the spawn point plus the enemy list's position. The depth offset after that, though, comes from Game.GetGobalDepth(transform.position, floor), which reads the RoomManager's own position. Depth probably depends on the y of the object being sorted, so it should read bossObject.transform.position. The boss setup also never starts the boss music. The simplest place to do that is right after bossControl gets its floor and switch index, with Game.sound.PlayBossSong(), because the fight begins when the boss spawns. I still need to check how the dungeon song comes back once the boss dies.

FindAdjRoom takes room indices (j, i) from the top-left cell of the current room. Left and Up step back by one, which is correct from the top-left cell. Right and Down also step by one, so from a wide or tall room they land back inside the same room. The right neighbour is Width/Room.SizeX cells over, and the down neighbour is Height/Room.SizeY cells down. For a one-cell room that offset is still 1, so those rooms behave as before. A test should pin down that a two-cell-wide room's Right neighbour is the room beyond it and not the room itself. Bounds at the grid edge should also get a look.